After redeeming a free-valuation-guide coupon, a member should count as a valuation guide subscriber everywhere on the site, not just in the subscriber and referral tables. Signing in through index.aspx should then take them to the subscriber's saved searches page rather than the non-subscriber landing. The test should check this.

Today the coupon test in ValuationGuideTests redeems a coupon through ibtnSubmitPg. It then checks that the browser lands on members_my_valuation_guide.aspx and that the submit button's onclick is "return Validate();". It also checks for one zero-amount tblHVTSubscribers row with the coupon code and one tblRefferal row with intHVT=1. What it never checks is whether the site then treats the member as a subscriber. The database rows could be right while the index.aspx routing still sends the member somewhere else, and nothing would catch it.

I'll add one assertion to the existing flow, right after the checks on the page the post lands on, using the same client. Getting index.aspx should end at /members_my_saved_searches.aspx. Testing through the routing the user actually hits is better than adding more SQL checks. It's worth confirming that index.aspx really picks its destination from subscriber status, and that nothing cached for the session hides the new status.